When a role returns a ball in reach, the ball today simply bounces straight back at full speed with only its horizontal direction flipped. This is predictable and too fast. Returns should come back at half speed with some lift and a varied angle, so rallies feel more natural and playable.

Right now the loop over BallsInReach() takes the ball's Rigidbody and negates the x and z velocity components while keeping y. The speed stays the same and the direction is an exact mirror, so every return is identical and keeps the full incoming pace. I want the ball sent back opposite to its incoming direction at half its speed, with an upward kick and a random turn of up to 60 degrees either way. I plan to route this through a velocity-setting method on Ball, taking a direction, a speed, a lift value and a maximum angle. This keeps the randomization and lift logic in one place instead of poking the Rigidbody directly from Role.

That method and the kickLift value probably need adding elsewhere, in Ball and as a Role field. I also need to check how the direction is flattened, since passing -velocity includes the y component.

A zero-velocity ball gives a zero direction and zero magnitude, and that case needs handling. Tests should check that the returned speed is half the incoming speed, that the horizontal heading stays within 60 degrees of the reversed direction, and that Hit() still fires once per ball.